The worklist service works against the worklist collection and its sort-mode enum, and both are being tidied up. The sort modes mix naming styles: name ascending carries an "Asc" suffix while count and date ascending carry none, and the descending modes are abbreviated. Replacing and removing worklists also hands back a result that callers just throw away. The service should use the tidied names and calls, and sorting and removal should behave exactly as before.

Right now the service discards the results of `_worklistCollection.ReplaceWith(worklists)` (after awaiting `WorklistAwaiter`) and `_worklistCollection.Remove(...)` with `_ =`. That probably means those methods return something, likely a task, that nobody waits on. With the collection's replace and remove no longer returning anything, the discards serve no purpose, so I call the methods directly. I still need to check their new signatures elsewhere. The order stays the same: replace the worklists, then clear `WorklistAwaiter`. The remove path still touches the collection only when `TryRemoveFile` succeeds, and it still returns true or false on that result.

The sort switch keeps its toggle logic. For "name", "count" or "date", if `CurrentSort` already holds that field's ascending mode, it picks the descending one; otherwise it picks the ascending one. Only the member names change: plain Name, Count and Date for ascending, and full NameDescending, CountDescending and DateDescending for descending. I could keep the old names as aliases, but the enum is renamed as a whole, so any other switch or persisted value that uses the old names needs a look too. A test should pin down that sorting by the same key twice gives the descending mode and a third time gives ascending again. It should also check that a failed file removal leaves the collection unchanged.